The GST filing integration tests cover the invoice-level sections but leave out the HSN summary section (tax classification 10). Because of that, a regression in filing a GSTIN's HSN summary to the portal would go unnoticed. I want a test showing that filing this section moves the integrator record to the saved stage and writes a "Saved Successfully" note to the GSTR show log. The shared filing request should also carry the HSN codes that this section needs.

The test class already has a helper, FileSectionAsync, which takes a tax classification id and posts to the savegstrtogstportal action. The request carries one TaxClassificationData entry holding the invoice id, Rates, SupplyType and Pos. The helper asserts that the response Message is "Success" and returns the invoice, the filing id and the saved stage id. The existing section tests then check the stage in galmeliotransact_gstintegrators and the row in galmeliotransact_gstrinvoicelog.

The HSN summary is organised by HSN code, not by individual invoices. The payload therefore probably needs HSNCodes on the classification entry so the server has codes to summarise. I'll add HSNCodes with "8471" to the shared anonymous object and not write a separate request for this section. The invoice-level sections should simply ignore the extra field, but their tests should still pass afterwards to confirm that.

The new test calls FileSectionAsync(10). It asserts that the integrator's stageid equals the saved stage. It then reads the note from galmeliotransact_gstrshowlog for that gstintegratorid with taxclassificationid = 10 and expects "Saved Successfully". That log is probably where summary-level results land, since the HSN section has no per-invoice row in the invoice log. The query filters on classification 10 so it doesn't pick up rows from other sections.